The sawmill currently turns a log into planks far too quickly, which makes it feel overpowered next to other processing. Its reported speed also does not clearly show how much power it is really getting: tests only check the fully powered case. I want a log to take noticeably longer to saw, and the displayed speed to follow the power actually supplied, so that a half-powered sawmill shows 0.50 and works at that rate. Output, plank counts, drop placement and blade durability handling must not change. This keeps the machine balanced and honest about power.

Right now the sawmill tests place an oak log, feed 10 power through the cell at -1 4 0, and tick 25 seconds before expecting four drops of 6 oak planks thrown to negative z. The same 25-second window is used in the blade-click test and the blade durability test. The ghost-power test feeds power 1 into the power ghost cell and expects "Speed: 1.00" in the block info. So today a full log is done well inside 25 seconds, and partial power is never checked.

The goal is slower cutting, so I am changing the sawing time or speed rate in the sawmill block entity and its config defaults, probably in other files. Every test that waits for output needs a longer window. I am setting it to 125 seconds, which gives room under the new cut time without relying on exact timing. I would rather widen the tick window than count the exact progress steps, because the tests care about what comes out, not the precise duration.

For speed, checking power 1 would still pass if the machine snapped to full speed whenever any power arrived. Feeding 0.5 and expecting "Speed: 0.50" pins down that speed scales with supplied power below full. I still need to look at how the speed is worked out for power above 1, since the tests feed 10. Whether that is capped or scaled has to match the new cut time, so the 125-second window holds either way.

The edge cases must keep working. With no power the sawmill must still show "No power" and "sawmillProgress=0,". The drop checks, four stacks of 6 planks at z below -1, stay the same, as do the blade-mode click outputs and the durability info text. All of these except the no-power checks are compared only after the longer tick. If anything fails there, it points to a real change in behaviour, not to timing.